The isochron mode-switch handler must keep working now that the interface submodule reports its operational mode with a different flag type. It still has to clear isochron settings on a mode switch, except during undo or when the submodule supports unchangeable IO-system type switching.

Today the handler tests `interfaceSubmodule.OperationalMode` against `DeviceItemOperatingModes.SupportingUnchangeableIoSystemTypeSwitching` and compares the masked result with `DeviceItemOperatingModes.Undefined`. If the event was not created during undo and that bit is not set, it calls `IsochronModeUtility.DisableInterfaceSubmoduleIsochronMode` and `ResetIsochronModeAttributesOnVirtualSubmodules`. The property probably now returns `OperationalModes`, so masking with the old enum no longer fits. I will mask with `OperationalModes.SupportingUnchangeableIoSystemTypeSwitching` instead. I compare against 0 rather than a named "undefined" member, because I can't assume the new enum defines one, and a literal zero converts to any enum. I keep the bitwise test rather than `HasFlag`, which matches the existing style.

The logic itself stays as it is: the undo check and the two utility calls are unchanged. Other users of the old flag type probably need the same update, and I still need to search for them. A test should cover three cases. A mode switch without the flag clears the isochron attributes. A switch with the flag keeps them. A switch raised during undo leaves them alone.